In the Query_Multiple constructor, the two SmartTextField instances for BasisRange and ValueToCount are first put into throwaway locals (bs, vs) and then assigned. This is cluttered and hard to read. The constructor should be tidied without changing its behavior, as part of a wider naming and readability cleanup of the MainWizard code.

Right now the constructor creates a SmartTextField with ErrorIfEmpty and WarningIfAutoFill set to true and stores it in a local named bs or vs. The local is assigned to BasisRange or ValueToCount and is never used again. After that, the code wires up ValueChanged and adds the field's MainDataStatus to MainDataStatus. The locals add nothing. They only make the reader check whether bs or vs gets used later. I'll assign each new SmartTextField straight to its property and keep the event subscription and AddSubStatus calls as they are.

One thing to watch: the property getter should probably return the same instance that was just set. If it wraps the value or does anything unusual, then going through the property for ValueChanged and MainDataStatus is exactly what the current code already does, so nothing changes. No test should need changes. The existing constructor behavior, meaning the events fire and the sub-statuses are registered, should still hold. The same cleanup is renaming vague locals like b and query elsewhere in MainWizard.